On the seats page, tapping "view and change seats" for a flight can open the seat map for the wrong flight. The displayed order of flights does not necessarily match the order in the trip data. The seat map should always open for the flight the user actually picked on screen.

Right now ViewAndChangeSeats takes SelectedFlightIndex, which comes from the on-screen Flights list, and uses it to index into _checkInFlowService.Model.TripInfo.Flights. That only works if both lists are in the same order, and the existing comment even admits that assumption. When the page's Flights collection is filtered, sorted or built differently from TripInfo.Flights, the index points at a different trip flight, so SelectedFlightId is set to the wrong Id and the seat map shows the wrong flight.

I'd rather not try to keep the two orders in sync. The simpler fix is to read the selection from the list the index actually belongs to: Flights[SelectedFlightIndex].FlightId. An index past the end still throws, as before, and I'll update the comment to say so. I still need to check that FlightId on the flight items holds the same value as TripInfo's Id. A test should order Flights differently from TripInfo.Flights and assert that the selected Id matches the tapped on-screen item.